In the network tests, every test that needs a second client joining the server repeats the same setup: it creates a non-server Peer on the world's port, sends it a key press, and waits until two players exist. This copy-paste hides what each test is really checking and makes further multi-client tests harder to write. I want a single shared way to have another client join, with the join checked the same way everywhere.

At present, at least two tests in NetworkTests open a `new Peer(world.Port, false)` inside a using block, then in the body call `other.Send("RightArrow")` and assert that `world.Until(() => Players().Length == 2)` holds before getting to their real checks. The server side already has a helper, `JoinServer(world)`, that builds its Peer and returns it through `Check`, so the obvious fix is a matching static helper next to it. I add one that builds the other Peer, sends "RightArrow", asserts the player count reaches two, and returns the peer wrapped in `other.Check(...)`, the same pattern `JoinServer` appears to use. That pattern probably matters: if the join assertion fails, `Check` presumably disposes the peer or surfaces its output, so the separate process is not left running. I should confirm that in `Check` itself.

Then each test's using line becomes `Peer other = JoinOther(world)` and the two repeated setup lines go away. What the tests assert after the join (the joined player is not controllable, its spawn position, its movement under the axis input) stays the same. Nothing outside this file needs to change for this.